During the story sequence where the temporary orc walks off to an exit marker, the lookup-or-add of its approach component is unreliable. Unity objects can report "missing" without being a true C# null, so the orc may never get a working approach component. The exit walk should reliably use an existing component or add one.

Right now the code gets the approach actor with GetComponent<StoryApproachActor2D>() and falls back to AddComponent through the ?? operator. The ?? operator in C# checks for a real reference null and skips UnityEngine.Object's overloaded equality. A destroyed or "fake null" component, which Unity can hand back, passes that check as non-null. Then no component is added, and Configure runs on a dead object. That would throw, or leave HasArrived never true, so the loop ends at the 3.5-second unscaled deadline unless the orc is destroyed first.

The fix is to split this into a plain GetComponent and an explicit `== null` check before AddComponent, because `==` goes through Unity's overload. TryGetComponent would also work, but the explicit check keeps the shape closest to the current code. Nothing else needs to change. A test should pin down that the orc ends up with a live StoryApproachActor2D, whether or not it already had one, and that it reaches the exit marker before the deadline.